The helper that decodes an 11-bit field into tenths is named `getTemperatureAfztBitsArray`, but it also decodes `batv`, which is a battery value and not a temperature. The name misleads readers. The helper should be renamed to describe what it actually computes, with no change in behaviour.

Right now `getTemperatureAfztBitsArray` reverses the bit array in place, packs it into a two-byte buffer and returns a decimal divided by ten. The comment above the calls says raw 125 gives 12.5 and that the result is never negative. The function knows nothing about temperature or afzt. It is a general "bits to tenths" conversion, and `batv` already goes through it. I'll rename it to `getTenthsFromBitsArray` and update both call sites, for `batv` and `afzt`.

I considered splitting it into two helpers, one per field. That would only duplicate identical logic, and a single neutral name fits better. The helper is `protected`, so a derived class might call or hide it. I still need to search the project for other uses before renaming. Behaviour must not change. A test should pin down that raw 125 still decodes to 12.5 for both fields, and that the order of the `getArrayPart` reads stays the same.